The property-path helper for vApp VM config info exposes `property` but lacks a way to reference its `ovfSection` field, even though the data object carries OVF section info. Client code needs to build property paths to `ovfSection` the same way it already can for `property`.

Today the meta-type container for the vApp VM config info gives a typed accessor only for `Property`. That accessor returns a `PropertyInfoArray` path built from the provider, the current path, the resolver and the literal "property". The data object side now carries an optional `ovfSection` member typed as `OvfSectionInfoArray`. Without a matching accessor here, callers have to fall back to raw strings or cannot express the path at all.

I'll add an `OvfSection` getter that mirrors `Property`. It returns a `VmomiSupport.MetaTypes.Vmomi.VApp.OvfSectionInfoArray` built from the same provider, path and resolver, with "ovfSection" appended. I'm keeping the exact generated shape rather than using a plain `PropertyPath`, because the element is an array of structured info, and the existing `Property` accessor sets that precedent. I still need to confirm that the meta-type `OvfSectionInfoArray` exists with a (provider, path) constructor. A test should check that the resulting path string ends in "ovfSection" and that the returned container type is correct.